Several test classes, including DocumentCommandTests, FolderCommandTests, ExtensionTests and BinderCommandTests, each carry an identical private recursive folder-copy helper used to set up the sample store. This copy should live in one shared place so the classes stay consistent and a fix only has to be made once.

In its static constructor, DocumentCommandTests copies stubs/SampleStore into its own store folder through a private static Copy. That helper creates the target folder, copies each file, and recurses into each subfolder. FolderCommandTests, ExtensionTests and BinderCommandTests carry the same method word for word. Four copies of the same code will drift apart as soon as one is changed, for example to overwrite existing files or to skip some of them.

I'll move the helper into one internal static class, TestStore, with a public static Copy of the same signature and body. Each static constructor then calls TestStore.Copy and its private copy goes. I'm keeping the behaviour exactly as it is. File.Copy without overwrite still throws if a target file exists, which is why FolderCommandTests and ExtensionTests delete their store first. No new test is needed: the existing suites set up their stores the same way, and they show that the copy still works.